When the lookup that returns a work order's material allocation lines for an assignment number fails partway, the database connection is left open. A failed query or a failed model conversion throws, and the method exits without closing the connection. Under repeated failures this can leak connections to the U8 database. The connection should always be closed once the lookup ends, whether it succeeds, finds nothing, or throws, with responses staying exactly as they are today.

The method opens `conn` through the ADODB-style `Open("", "", "", -1)` call. It builds a SELECT on `mom_moallocate`, joined to `Inventory` and filtered by the `MoDId` of the first `KL_BAR_AssignMaterialDetails` row that matches `cAMNo`, with quotes in the voucher code doubled. It runs the query through `DBhelper.ExecuteReturnDs` and sets either the "not found" message or the data with Flag "OK". `conn.Close()` only runs when nothing before it throws. If `ExecuteReturnDs` or `ConvertDtToModel` raises, the close is skipped. I could add a catch that closes the connection and rethrows, or one that turns the error into a message. But swallowing errors would change what callers see. A try/finally keeps the exception path as it is and only guarantees the close.

I wrap everything after `Open` in try and put `Close` in finally, leaving `return apiResult` after it. If `Open` itself throws, nothing is opened, so it stays outside the try. Several other controllers use the same open/query/close pattern, some with `SqlParameter`s and some with inline SQL, and I'm applying the same wrapping to each. A test should pin down three things. When the query throws, the connection ends up closed and the exception still reaches the caller. When nothing is found, the message text stays unchanged. When rows come back, the Flag is still "OK".